Grabbing a placed word by a point off the centre of a letter can pick up the wrong letter, so the word drops one cell away from where the player aimed. A press anywhere inside a letter should count as that letter, and the level test should prove it.

The level test moves every word with drags that press exactly on the letters' centres, taken from Placements. The drag goes from `to` to `from` when `reversed` is true, which it is for the first word, and from `from` to `to` otherwise. Presses at the centre probably hide the mapping error in Word.GetPositionFromMouse. That method divides the span between the first and last letter by mW instead of mW - 1, and it does not shift by half a cell before truncating. So a press a little off-centre can land in a neighbouring cell. I am fixing that mapping, and the test has to hit the case that used to fail.

I move each press 20 pixels off-centre. That is two fifths of a letter, so it stays inside the letter, below the half-letter point where a neighbour would be correct. The first word is pressed to the right of centre and the others to the left, which checks both sides of the rounding. I apply the same offset to both ends of each drag so the word's movement is unchanged. I also add a comment giving the size of the offset and saying which direction it goes for each word.